The base view class in DAL exposes the picked or read record twice: as the public field omodel and again through an oModel property that just wraps that field. Two names for one record is confusing, and callers mix them. In this Kanban form, the process, work center and work station pickers in the grid and the unit picker for txtHUnitID all read oModel. The alias should go, leaving one name for the record. Every caller, this form included, should read the same record through the remaining name, so it builds and behaves exactly as it does today.

Right now ClsGy_BaseModel omodel is a public field on the base view class. Beside it, oModel is a property whose getter returns omodel and whose setter assigns it. The doc comment even says oModel is the same record under the other name. In this form, every picker follows one pattern: build the view, call RefreshView(), and if that returns true, read HItemID, HNumber and HName from oModel. In the grid these values fill the ID, number and name cells for the process, work center and work station columns, and oEdit.Text gets the chosen number. The unit picker puts HName into txtHUnitID.Text and HItemID into its Tag.

I'm keeping omodel and dropping oModel because of the declaration itself. The field is the real storage and the property is only a pass-through to it. Making oModel the real member would mean turning it into a field or adding a backing field, and changing every place that already uses omodel. Removing the wrapper is the smaller move. The cost falls only on code that goes through the property, and this form is one such place. C# is case-sensitive, so once the property is gone, every oModel reference here stops compiling. I have to rename all of them: the three HItemID, HNumber and HName reads in each of the three grid branches, the three oEdit.Text assignments, and the two reads in the unit picker.

Behaviour should not change. The property's getter returned the field and nothing else, so reading omodel directly gives the same object. Nothing in this form assigns through oModel. The HItemID.ToString() calls and the write-back through oEdit.Text, which the comment says reaches the cell when the edit ends, stay as they are. The else branches after each failed RefreshView are outside this rename and keep their current handling.

The other thing to check is the rest of the solution. Other forms and view classes probably still use oModel. A derived class might even set it, which would have gone through the setter to the field. Each of those needs the same rename, so I'll search the whole solution for every case-sensitive use of oModel, not just this file. Reflection or data binding by the property name "oModel" would not fail at compile time. That is worth a look too, because a binding to a field behaves differently from a binding to a property.

A test should show that after a successful pick, each grid column group gets the selected HItemID, HNumber and HName, and that oEdit.Text holds the chosen HNumber. For the unit picker, txtHUnitID.Text should hold the name and its Tag the ID as a string. The main check, though, is that the whole solution builds with the property gone.